The tax-booking paths for capital gains tax (AGST) and church tax (KIST) look up the account holder, their federal state and their confession through the account report controller's singleton. That ties a pure data lookup to a report controller and keeps these paths off the shared account store that the account jobs and their tests use. The lookups should go through that shared store instead. The same rows must come back, so the state and the church-tax split are chosen exactly as before.

Today, when agst or agst_g is above zero, and likewise when hkist or hkist_g is above zero, the code calls CCtrlKonto.getInstance.ReadKonto(konto_id) to get the account row. It takes PERSON_ID from that row and, when it is positive, calls CCtrlKonto.getInstance.ReadPerson(personid). The first branch reads BLAND_ID from the result. The second reads the confession fields, and EheKto decides whether a single holder books the full KIST. There are three such places, and the third shows only the account read. Every read goes through the controller instance, which is now a partial class derived from CCtrlReport and mainly concerned with reports.

The static CBuloKonto in SBUL_BusinessLogic already offers ReadKonto(long) and ReadPerson(long, string), and the new account tests load accounts through exactly those calls. I'll switch each call site to them. The alternative is to keep the controller methods as thin forwards, but that keeps the dependency on a report singleton for no benefit. ReadPerson takes a second string argument. Passing "" matches the tests, and it probably means no extra restriction, though I still need to check what a non-empty value does.

The surrounding guards stay as they are: the null and Rows.Count checks on both tables, and the personid > 0 check before the person read. So a missing account, a missing person or a zero PERSON_ID still skips the booking quietly. A test should build a holder with a known state and confession, then check that the store's account and person reads return PERSON_ID, BLAND_ID and the confession columns, because the tax split depends on those. It should also check that an unknown konto_id yields an empty table rather than an exception.